The delay before each traffic light group switches to yellow is hard-coded as 8 seconds in two separate places in the traffic light controller. Tuning the cycle means finding and editing both literals. There should be one named interval that keeps the two phases consistent.

Right now TrafficLightGroupController schedules the next yellow phase with Invoke, once for each branch of the light status handling. When light 1 goes green, UpdateYellowLight1 is scheduled. In the other branch, UpdateYellowLight2 is scheduled. Both calls pass the literal 8f. The two numbers are meant to be the same timing, but nothing ties them together, so changing one and forgetting the other would quietly make the two directions unequal.

I'll replace both literals with a single TRAFFIC_LIGHT_YELLOW_INTERVAL that holds the same 8-second value, so behaviour stays unchanged. I'm choosing a constant over a serialized inspector field because per-instance tuning isn't needed yet. Other timing literals, such as the yellow-to-red delays inside the UpdateYellowLight methods, probably deserve the same treatment and still need a look. A test, in play mode, should check that each yellow update still fires 8 seconds after its green phase starts.